The four corner points of a detected barcode candidate are reached through the opaque members bctr, bcts, bctu and bctt. In the stroke recognizer and elsewhere, reading code such as the grid builder, the row-position finder or the closed-loop outline requires remembering which letters mean which corner, and that makes mistakes easy and review slow. I want these corners to have descriptive names (bottom-left, bottom-right, top-right, top-left) everywhere they are used. Recognition results, outline polygons and the candidate rotation must behave exactly as they do today.

Right now every place that handles a CurveCandidate reads its corners through bctr, bcts, bctu and bctt. In this recognizer they feed the outline polygon in the result, the CurveMapper dewarper, the per-column topstep and bottomstep vectors, BuildGrid, the column and row probes, and FindRowPositions. The names carry no meaning. In a file this dense with vector arithmetic, I spend more time decoding which corner is which than reasoning about the geometry.

The corner meanings I am assigning are bctr as BottomLeft, bcts as BottomRight, bctu as TopRight and bctt as TopLeft. I apply this one mapping mechanically at every use. The closed outline becomes BottomLeft, BottomRight, TopRight, TopLeft and back to BottomLeft, which is the same sequence as before, so the path and its five-entry type array still match. The dewarper still receives the same four points in the same argument positions. The only difference is what they are called.

I considered two other approaches and rejected both. One is to add properties with the readable names that forward to the old members, and leave the old ones in place. That keeps two vocabularies alive, and the opaque one would keep turning up in new code. The other is to pull the corners into well-named locals at the top of each method here. That fixes only this file and repeats the same boilerplate in eight methods. A real rename of the members is the only option that makes the names meaningful everywhere.

Because this is a rename, I change no arithmetic. Some expressions read strangely under the new names. topstep is computed as BottomLeft minus TopLeft. In FindRowPositions, "left" is TopRight minus TopLeft, and "right" is the same vector as "top". Whether those labels or the corner assignment ought to be revisited is a separate question. Folding it into this change would make it impossible to tell a renaming slip from an intended behavioural change. The real risk here is transposition, for example writing TopRight where bctt stood. So I check each substitution against the fixed mapping rather than against what the surrounding variable names suggest. That applies especially in the azvj interpolation calls, where pairs like TopLeft with TopRight and BottomLeft with BottomRight have to come out consistent.

The members are probably declared on CurveCandidate, so the declaration itself has to change in the same step, or nothing will compile. Other users have to follow. EdgePair reads them in Center and assigns them in Rotate, where the cyclic swap must keep its exact order. StitchPlanner builds a QR outline in a different corner order: BottomLeft, BottomRight, TopLeft, TopRight. I keep that order as it is. ContourTracer2 builds the same closed loop as this file. I still need to search the whole project for any remaining reference to the old names, including reflection or debugging helpers, before I consider the rename complete.

For testing, the point is equivalence. Given a fixed input image, recognition should return the same decoded text and the same outline points as before, in the same order. EdgePair.Rotate should still cycle the corners the same way and swap LengthX with LengthY. Center should return the same point. A test that rotates a candidate four times and checks it returns to its starting corners would catch a mis-ordered swap in Rotate. Comparing the dewarped grid values for a known sample would catch an argument swap in the CurveMapper construction or in the probe endpoints.